The code-behind pages in XF_Web_Concise have drifted into inconsistent style: the database handle is called oracledb in one place, ora_db in another and db elsewhere, and some code has redundant conversions, extra parentheses and variables that are assigned but never read. I want this tidied so the pages read alike and are easier to maintain, with no change in what users see.

In the photo-list page, the query against TORLATEC_CERTIFICATE_PHOTO_GALLERY is built with Convert.ToString(uid), run through a handle called oracledb, and each row's code is made by passing an extra-parenthesised pid plus the salt string to StringUtils.MD5Encode. None of this is wrong, but it differs from the other pages, which mostly use db. I'll rename the handle to db, call Replace on uid directly, and drop the spare parentheses. Renaming only the use sites isn't enough: the field or local declaration and any cleanup that closes the connection, probably in a finally block, must be renamed too. One thing to check: Convert.ToString returns a null string uid unchanged, so Replace throws on null in both forms. Before dropping the conversion I need to confirm uid is a string and is already guarded against null on the way in.

The same pass covers sibling pages. There, ora_db becomes db and the .ToString() after Request["orderno"] goes; that call throws on null anyway. I'll also remove unused locals such as fee_n, time and date, and rename orderseq to sql, updating every place that reads it. A check should confirm the rendered pic_list markup and pcode values are unchanged for the same user, and that order pages still build identical pay numbers.